Doc comments across the host code cite internal run identifiers like HOST-26-043, HOST-26-040 and LOOP-26-012 as their justification. A reader cannot look these up and cannot tell what they mean, so the comments depend on context outside the code. The comments should make the same arguments on their own terms and keep the incidents they describe, with no reference to opaque identifiers.

In the interference finding file, three comments lean on HOST-26-043. One is the remark on why the record sits beside the answer gate and covers the build-class wires case. One is the summary of DeepestOverlapMm, which mentions the ring that overlapped the face by thirteen millimetres. The last is the explanation of why the refusal message is written by the host rather than by the model. Each of these already states the concrete facts that matter: the two separate parts, the 13 mm overlap, the success copy shown while the parts still overlapped. So the identifier gives the reader nothing they can use. I am replacing it with "one recorded run" so the sentences still read as grammatical English and keep their point.

I considered removing the anecdotes completely. I'm keeping them because they explain why DeepestOverlapMm exists and why the model should not be trusted to write that message. The KnowledgeResult comments get the same treatment: in Found, Nothing and the unknown-status remark I drop HOST-26-040, HOST-26-052 and LOOP-26-012 and rephrase each sentence so it stands on its own. Other files probably contain more of these tags, so they need a search. This touches only comments, so behaviour does not change and no test needs to change. A build is enough to confirm the XML doc comments are still well-formed.